The test DeletionQueueRunsWhatIsQueuedWhileItDrains is flaky. The deletion queue is global, so finalizers from earlier tests can leave deletions in it, and those run when the test drains the queue. The test should check only its own queued work and pass no matter what ran before it.

Right now the test queues an action on the shared DeletionQueue that records "first" and then queues another that records "second". It calls DeletionQueue.ProcessAll and asserts the list is exactly "first", "second". Because the queue is global, anything that earlier tests' finalizers queued also runs during that ProcessAll. Those leftover deletions can throw or touch freed state, so the result depends on test order and GC timing. This is a test isolation problem, not a bug in the queue.

The test class already has a WithContext helper, and I expect it gives the body an isolated context. The fix is to wrap the whole body, including the list, both Enqueue calls, ProcessAll and the Assert, inside WithContext. Only draining at the start or forcing a GC would still leave a race with finalizers. I'll add a comment saying why the context is needed. The test should still pin down that an action queued while the queue drains runs in the same ProcessAll, and in order after the one that queued it.